The game-over panels of the mini-games (quick draw, horse race, shooting practice) each carry their own copy of the same logic: leave-button wiring, enabling and disabling buttons, Esc handling, the show/hide animation, the reward payout with the gem/gold icon and extra-gold bonus, the money refresh and the win/lose sound. The copies have already started to drift. The shooting practice game-over panel should share this behaviour with the other game-over panels. It should keep only what is specific to it: the score label, the mission check and the call that leaves the game. Players should see no change.

The shooting practice game-over panel is a plain MonoBehaviour. Start hooks its one button, buttonLeave, to ButtonOnClicked. EnableButtons and DisableButtons flip a private buttonEnable flag along with the button's isEnabled. KeyEscapeClicked forwards to the leave button if that button is active. Hide either deactivates the object at once or plays the hide animation. Show plays the Alpha_Scale show animation and uses AnimationOutFinished as the callback. UpdateState picks the gem or gold sprite for both icons. For gems it adds the win directly. For gold it first adds the GetMoreGold bonus from the player's property data to ShootPracticeCtrl.winNumber and then adds the gold. It then refreshes the money display, fills the bet and win labels, and plays the win sound when the win is at least the bet, or the lose sound otherwise. The only lines unique to this panel are the ShootPracticeCtrl.Calculate call, the score label, the mission check, the GiveUp handling and the call to SpGameOverLeave.

The quick draw and horse race game-over panels hold almost the same code, with a retry button added. Fixing anything in the payout or the button handling currently means editing three files. So I'm deriving all three from a common game-over base, UI_MiniGameOver. That base probably sits on top of the new UI_MiniGameWindow, which already handles button wiring, enable and disable through the buttonEnable flag, and Esc. I could also put the payout in a static helper and leave the inheritance alone. But the button, Esc and animation code is tied to the shared serialized fields (buttonLeave, the bet and win labels and sprites, lTitle, lDescribe). A base class is what lets those fields live in one place.

For this panel, the subclass keeps uiShootPractice and lScore. Show calls PlayShowAnimation. LeaveGame is overridden to call SpGameOverLeave. Because this panel has only the leave button, I'm not overriding GetButtons or OtherButtonClicked. I'm relying on the base default, which I still need to confirm returns just buttonLeave. The payout becomes one call to PayWinnings with the bet type, the bet and the win. I assign its result back to ShootPracticeCtrl.winNumber, because the gold bonus used to change that static field and the code after it reads the field. The sound becomes PlayResultSound with the same winNumber >= betNumber comparison, made after the bonus as before.

There are edge cases to check in the base class. In the old shooting practice code, GameCtrl.SetTimeScale(1.0f) ran only inside the leave branch. The other two panels called it before the branch for every button. With one shared click handler the order may now differ slightly. Since this panel has a single button, it should make no difference here, but I want to confirm the base still resets time scale and plays the button sound before LeaveGame. I also need to check three more things. KeyEscapeClicked must still check that the leave button is active. The disable-on-click must still stop double clicks. Hide(false) must still work.

Other places to update: the prefab's serialized fields. The inherited public fields must keep the same names (buttonLeave, lBetNum, sBetType, lWinNum, sWinType, lTitle, lDescribe) so the existing references carry over. Any callers of Show, Hide, EnableButtons or KeyEscapeClicked on this panel should still compile against the inherited members. That still needs a look across the project.

A test should pin down the payout in both modes. Gem mode adds exactly winNumber gems. Gold mode with a positive GetMoreGold adds winNumber plus the truncated bonus, and the win label and ShootPracticeCtrl.winNumber show that same value. The test should also check the sound choice when the win equals the bet, that Esc leaves only while the button is active, and that a second click after leaving does nothing.